The primary storage location id "primary" and the "@volume/" relative-path prefix are written out as string literals in several places: the storage pool, the archive store's media queries and the default location list in the app paths. If one copy drifts, location validation, reference checks and media queries stop agreeing, so each value should be defined once.

Today the storage pool rejects a requested location id unless it equals "primary" or parses as an "N"-format Guid. When it checks whether a location is still referenced, it builds the LIKE pattern "@volume/" + id + "/%" by hand. The archive store repeats both literals when it sets the $primary flag and the $prefix parameter. AppPaths also hardcodes "primary" for its fallback location. Nothing ties these copies together, so a typo or a later rename in one place would make one of these parts treat paths and ids differently from the others.

I'll put both values on StoragePaths as PrimaryId and VolumePrefix and reference them everywhere. Centralising them on the class that already owns path encoding fits better than a private constant per class. Behaviour should stay identical, so tests should still accept "primary" and Guid ids, reject other ids, and match paths under the volume prefix. I'll probably grep for any remaining literal copies in the files not covered yet.